In the deduction-type enum, the state withholding members for plain state, extra state, local state and state UI carry their own fixed numbers (1103–1105, 1109). Those numbers are separate from the existing values for the same concepts. Code and saved data that compare the two disagree. The four members should take the existing values so both identify the same deduction.

Right now DED__STATEWH__STATE, DED__STATEWH__STATE_EXTRA, DED__STATEWH__STATE_LOCAL and DED__STATEWH__UI hold literal numbers in a run that otherwise counts up by one (1100 through 1112). Other members in the same enum probably already model these concepts under the names State, StateAdd, StateFixed and StateUI. That leaves two unequal numeric values for the same kind of deduction, so a lookup by one name misses records stored under the other. I'll set these four members equal to State, StateAdd, StateFixed and StateUI. VB allows one enum member to be defined from another, so the enum holds a single value per concept and I avoid the drift that comes from copying numbers. The mapping of STATE_LOCAL to StateFixed is the least obvious one, and I need to confirm it is intended.

The catch is that 1103, 1104, 1105 and 1109 stop being used. Any persisted data, database rows or Select Case branches that depend on those literals need a look. A Select Case that lists both a DED__STATEWH member and its aliased member in separate Case arms would probably fail to compile or would never reach one of the arms. A test should check that each of the four members equals its alias, and that converting to and from stored integers still returns the expected member.